The dialog that spends hourglasses to jump time forward reads and writes the player's balance through the bare number 74. In several places it subscribes to the balance, checks and deducts it on Use, caps the selection, and refreshes the count. Nothing at those sites says what 74 is, and elsewhere the same key carries a stale "FoodItem" comment. I want this dialog, and the other resource reads and writes across the game, to refer to resources by a readable name. Gameplay must stay exactly the same, and the next person should not have to guess what a number means.

The dialog uses `GameState.CurrentState.ResourceMap[74]` everywhere. `OnEnable` attaches `UpdateQuantity` to that entry and `OnDisable` detaches it. The Use button spends `selected` only when `currentTime >= 5` and the balance covers it. The increment button allows `selected + 1` only if the balance reaches it. Decrement and the reset after the animation both call `UpdateQuantity` with the current value. All of them depend on the same unexplained literal. The daily reward code uses the same key for what its popup now calls hourglasses but labels it "FoodItem", which shows how easily these numbers drift from their meaning.

I could add a private constant inside this class, but the same keys appear across many files: achievements, gacha rewards, ad rewards, purchases, prestige and XP. A local constant would leave every other file with its own copy. I'll give each key a named member in one shared place and index through the hourglass name here. The other call sites switch to their own names, such as the taiyaki and its earned counter, bells, kash and kash spent, time skip, time block, XP and prestige count. Some keys elsewhere, like 65, 66 and 68 in the nap-time reward, may stay numeric for now. That is acceptable, but it is worth noting.

The change has to be purely a renaming. The new hourglass name must resolve to exactly 74 and be a type the `ResourceMap` indexer accepts. Other call sites cast to `short`, so the key type is probably `short`, and the constant should match it so there are no implicit conversions or overload surprises. The `+=` in `OnEnable` and the `-=` in `OnDisable` must name the same entry, or the handler leaks and stacks across enables. Using one name for both makes a mismatch much less likely than it was with repeated literals. I'm deliberately leaving the tutorial flag check and the five-second threshold untouched, since they are outside this task.

A test should confirm that the hourglass name equals 74, and likewise for every other name introduced. It should also confirm that a Use with enough balance deducts `selected` from that entry, and that a second Use during the animation deducts nothing. It should check that enabling and then disabling the dialog leaves no handler on the balance, and that increment still refuses to go past the balance.